Exporting a text input control to HTML breaks when its tooltip text contains curly braces, such as "{name}" or a lone "{". The export either fails outright or emits a mangled tooltip. Any tooltip text should come through exactly as the user typed it.

The markup for this control is built in two steps. First, drag is put together by joining _Header, classNames, title and _TooltipValue. That string is then used as the format string for string.Format, with the values for {0} to {5}. Because the tooltip text is part of the format string itself, any brace the user types is read as format syntax. A stray or unmatched brace throws a FormatException. Something like "{1}" gets silently replaced with the type value.

The fix is to stop putting user text into the format string. I will leave a {6} placeholder where the tooltip goes and pass _TooltipValue as a seventh argument, so string.Format inserts it as-is. The placeholder sits in the same position, just before the closing quote of the attribute, so the output for ordinary tooltips does not change. Doubling the braces in the tooltip would also work, but it is easy to forget and harder to read. The other pieces concatenated into drag, especially title, probably need the same look later. A test should use tooltips like "{", "}" and "{0}" and check that the generated markup contains them unchanged and that no exception is thrown.